The user-lookup helpers in the sales module's base class no longer compile. Their calls to the shared DBHelper methods ReaderToModel and ExecuteScalar name the parameter array with an argument name those methods no longer accept. This covers the salesperson-by-name lookup, the user fetch by name and by ID, the combo-item query and the record count. The build should succeed again, and each method should keep running the same SQL with the same parameters (or none) and return the same results.

Several methods here call DBHelper with named arguments. The salesperson lookup by DoctName, the user fetch by ?Name and the combo query all go through ReaderToModel. GetUserById uses ReaderToModel too, and the count query uses ExecuteScalar. Each call passes its DbParameter array, or null, under the argument name dbp. The DBHelper signatures are now expected to call that parameter paras, so every one of these named arguments fails to compile. The same kind of rename of a named argument shows up elsewhere in the project, for example isCheck becoming isChecked for SetPayButtonCheckState. This looks like a general alignment of call sites with renamed parameters.

I could switch these to positional arguments. But several calls skip optional parameters; the DoctName lookup passes only the SQL and the array. Dropping the name could bind the array to the wrong slot or change overload resolution. Renaming dbp to paras at each call keeps the binding explicit and leaves the SQL, the CommandType.Text choice and the null-versus-array choice exactly as they are. The named null calls matter in particular, because an unnamed null could become ambiguous between overloads. I should still check DBHelper to make sure paras is the right name for both ReaderToModel and ExecuteScalar, and search the rest of the project for any remaining dbp: call sites.

Behaviour should not change at all. A quick check would be to compile the file and confirm a few things. GetUserById should return the user for a known ID. The ?Name lookup should bind its parameter, with null names still becoming an empty string. The count method should still convert the scalar result with Convert.ToInt32, with and without a query filter.